Clean up the Admin_ConfigPrj page code-behind, where several spots go the long way for no gain. A value is stored in a local only to be assigned on the next line. A wrapper object is created only to be added to a list. A row's cell collection is copied into a variable just to loop over it. A control is cast to Control when it already is one. This makes the role, user-list and category-checkbox handling harder to read. Behaviour must stay exactly the same: same values, same order, same exceptions.

The page reads each row's role dropdown and converts its SelectedValue with Convert.ToInt64 into a temporary roleID before storing it in RoleIDs[i]. The user-list getter builds a FakeDataItem for each assigned user into a local, then adds it to _UserList. It does this in assigned order, so grid row i matches AssignedUsers[i]. When reading checkboxes it casts atCell.Controls[0] to Control, which it already is. In the row handler it copies e.Row.Cells into a TableCellCollection variable. It then casts Controls[0] to Control and again to CheckBox in two steps. None of these intermediates are used anywhere else, so they add nothing.

I'm folding each into a single expression. That means assigning the converted value straight into RoleIDs[i] and passing a new FakeDataItem directly to Add. The loop runs over e.Row.Cells itself, and the cell's first control is cast straight to CheckBox. I'm not going further, for example by using "as" with a null check or guarding the Controls count. That would change what happens on bad input. Today a non-numeric value or a non-checkbox control throws, and an empty cell throws on Controls[0], and I want those to stay the same. The existing null checks on ctrl stay as they are.

Nothing else should need to change. A test, or a manual pass, should confirm a few things. Role selections still end up in RoleIDs at the right index. The user list keeps assigned order. Category checkboxes in data rows still become enabled after binding.